The test for a plain receipt writes an invoice row straight into FactItem1 through raw SQL, and nothing explains why. A later reader may think a screen should be driving that step. The reason for bypassing the UI should be written next to the insert, the same way other tests do it.

In GoodInOutTests, after saving receipt No and checking its lines and stock, the test runs SQLLib.ExecuteX to insert a FactItem1 row with TypeNo 1, FactNo 9201 and the receipt line's RD_UID. It then reloads the receipt and asserts that TlbModify shows the "invoice 9201 issued, cannot modify" message. The rest of the test works through the form (cmdSave.PerformClick and so on), so this one insert stands out. Without a note, it looks like an oversight instead of a necessary setup step.

My working assumption, which I still need to confirm, is that no screen issues an invoice against a plain receipt's line, so SQL is the only way to set up that state. I will add a one-line "' SQL:" comment above the insert to say so, using the wording the costing tests use for their FactType insert. Behaviour stays exactly the same, and the existing assertion on the modify-block message remains the check.